Players have no way to choose which side they play before reaching the main menu. The menu screen needs a knight choice and an orc choice. Each should set the matching game pattern (Resistance for knights, Occupy for orcs), give the usual click sound, and move on to the main menu.

The button callback class already holds handlers like PressDownMoreGameBtn, and existing handlers call SoundManager.Single.PlayMenuEffect(). GameManager exposes a Pattern enum with Resistance and Occupy, plus a CurPattern property. Nothing on the menu currently writes CurPattern from a player's choice. I'll add one handler per identity, knight and orc. Each sets CurPattern, plays the menu click, then calls GameManager.Single.GotoMainMenu(). The handler names follow the existing PressDown…Btn convention, so the UI's message-based button wiring can probably find them by name. One parameterized handler would fit those bindings less well.

The pattern must be set before GotoMainMenu runs, in case the main menu reads it while loading. The click goes through PlayEffect, which already returns early when sound is off, so I need no extra check. The button objects still have to be wired to these methods in the scene or prefab. A test should confirm that each button leaves CurPattern at the right value and ends on the main menu.